The helper and translation classes are being renamed across the library: ZenraraHelpers becomes Su and Translator becomes Rr. This configuration class still calls the old helper name for the config folder and the error message box. Update it so it builds against the renamed class and behaves as before.

This configuration class touches the helper class in two places. The static ConfigFilePath initializer calls ZenraraHelpers.GetConfigFilesFolder() to build the path, and the catch block that handles a failed write calls ZenraraHelpers.StdMsgBox before tracing the details. Elsewhere in the library, callers are moving from ZenraraHelpers to Su and from Translator to Rr. Once the old names are gone, this file will not compile. I am only pointing both calls at Su. I am not adding a forwarding alias under the old name, because the other callers are being updated directly and two names for one class would be confusing.

ConfigFilePath must stay above Config, as the comment warns. Static initializers run in textual order, and otherwise GetConfiguration would read a null path. I am renaming in place, so the order does not change. I should still search for any other remaining ZenraraHelpers or Translator references in the project. The test is simply that the project builds, and that loading and saving the config still resolves the same folder and file name.